The roster panel only switches to a second column when the roster has more than ScrollHost entries. A roster that is longer than one column can hold, but no larger than ScrollHost, stays in one column and its extra entries are cut off. The panel should use two columns whenever one column does not fit.

The roster layout works out `cap`, the number of rows that fit in one column. That figure comes from 56% of the view height, minus the header, the synergy block and padding, divided by the line height, with a minimum of 1. It then picks `cols`. Right now two columns need both `n > cap` and `n > ScrollHost`. So when the view is short and `cap` is small, a roster with more than `cap` entries but no more than `ScrollHost` stays in one column. `shown` is then capped at `cap`, and the remaining entries are silently dropped. The `ScrollHost` comparison looks like a leftover threshold that has nothing to do with whether the entries actually fit.

I'll base the column choice on `cap` alone. Everything after that already adapts to `cols`: `shown`, `rows`, the width `w` (clamped to 48% of view width) and `ph`. If `n` is greater than `cap * 2`, entries are still clipped, which is the same as before. A test should cover a small `n` with a short view, checking that it gives two columns and shows `min(n, 2*cap)` entries.